The project still uses the old gardania namespace and refers to the shared settings holder as talsalix_data, even though the application is now umsr_port. The serial transport should live under umsr_port.pm and read the device access code from umsr_data, matching the network transport and the controls. Mixed names break the build and make the code hard to follow.

The serial transport sits in namespace gardania.pm. When it builds the 204 (write file) and 206 (write config) commands, it takes the access code from talsalix_data.getInstance().AccessCode. The project is being renamed to umsr_port everywhere. Other files move to umsr_port.pm and umsr_port.Controls, and they reference umsr_data, in some places with a `using static umsr_port.umsr_data`. Once that holder is renamed, the old reference probably will not compile. Keeping a leftover gardania namespace would also separate this class from its base pmInterface, which likely moves as well.

I am doing a plain rename and leaving out aliases or shims, so the namespace and holder match the network transport exactly. The command formats stay as they are, and so does the masked logcom string with "****". Only the source of the access code gets a new name. The pack URIs in other files already use umsr_port, but other unshown references to gardania or talsalix still need checking. A test should pin down that the serial 204 and 206 commands still contain the umsr_data access code and that the log line still masks it.